On the Hero's Journey start-fight screen, the opponent's name is coloured by the quality of their base role config. Other screens colour names by the player's talent. The name text also comes from a different accessor than the other screens use. The opponent's name should use the player's talent colour and the player's name, so it matches the rest of the game.

Right now the target panel builds its name colour from TalentDisplay.GetTalentColorType(Summary().BaseConfig().RoleQuality()). That is the quality of the opponent's role config, not their talent. The name comes from Summary().TargetName(). Other player displays are being moved onto a single player-level talent value, for example GetTalent() on the player in the gnome treasure team screen and in the fight master order item. So this screen should read the talent and the name the same way. The fix is to call Summary().GetTalent() for the colour and Summary().GetPlayerName() for the label. The summary probably exposes both already, but I still need to confirm that.

The level and force-number lines stay as they are. The existing comment about name colour following "role quality" will be stale afterwards and needs rewording. A check should confirm that opponents with different talents get the expected ColorTag, and that the displayed name is the player's name.